When the FTP root folder is configured without a trailing separator, a client can change into a sibling folder whose name merely begins with the root's name, such as the root name followed by "x". The client should stay confined to the configured folder, however the path was typed.

The AccountManger constructor stores homedirectory exactly as given. The lookup passes the registry root folder with backslashes turned into forward slashes, so C:\Data\Ftp becomes C:/Data/Ftp. The restriction checks probably compare paths against homeDirectory by string prefix, and I still need to confirm every one of them. With no trailing "/", a path like C:/Data/Ftpx passes as being inside C:/Data/Ftp. Rather than change each prefix comparison, I normalise once in the constructor: trim any trailing "/" and append exactly one. That way only whole folder names match. A root that already ends in "/" does not get doubled, and a bare "/" stays "/". I also update the lookup comment to show the trailing slash.

The stored value now always ends in "/", so anything that builds paths or PWD replies from homeDirectory needs checking for doubled separators. A test should set the root without the separator and create a sibling whose name is the root plus "x". It should then check that PWD still reports the root, that CWD to the sibling gets a 550, and that CDUP and CWD .. from "sub/" return the expected paths.